QAM trace packets are handed to the wrong parser. The shared trace compatibility check ignores the sub mode, minimum length and fixed-length rule that each parser passes in. So an equalizer or constellation trace can be claimed by a parser for a different sub mode. Each QAM packet should be matched only by the parser for its own sub mode, with that parser's own length rules.

Today QAMTraceMessageParser.IsCompatible takes a packet, a QAMMode, a minDataLen and IsFixedLen. It calls DrarorenMessageParser.IsCompatible with its own MinDataLen and IsFixedLength instead of those arguments. It then accepts the packet if the parsed SubMode is any of Constellations, ePostEqualizer, Equalizer or Diagnostic. Every subclass, such as QAMEqualizerMessageParser, passes its own SubMessageType and lengths, and all of them are thrown away. So a trace packet of one sub mode looks compatible to several parsers, and a statistics packet might probably match more than one parser as well.

The fix is to forward minDataLen and IsFixedLen to the base check and to require commonParser.SubMode to equal QAMMode exactly. I won't try to widen or narrow the hard-coded list of sub modes, because each caller already knows which one it wants. One edge to keep in mind: a sub mode that used to pass through the list now needs a parser that asks for it. The equalizer comment should also say that it now uses its own values. A test should pin down that a statistics packet gets exactly one QAMStatisticMessageParser, with its ElapsedTime kept, and that an equalizer packet returns 0 from QAMStatisticMessageParser.IsCompatible.